In the print output, a column the user assigns to print position 21 never appears. Only positions 1 to 20 actually get filled, even though 21 items (strARR(1) to strARR(21)) are available for ordering. The print-order settings screen also only shuffles the first 19 items when a position changes. All 21 positions should be usable and printed.

Both loops that build wkstrarray from strARR run ss/uu from 1 to 21 and copy strARR(ss) into slot iJUN - 1. But the guard only accepts iJUN > 0 and iJUN < 21. So an item mapped to position 21 is silently dropped, and slot 20 of wkstrarray is never written. The comment even says only 1–20 are filled. I'll relax the upper bound to iJUN <= 21 in both places and reword the comment to say that position 0 means "not chosen". I'm keeping an explicit range check, not removing it, so that a stray value outside 1–21 still can't index past wkstrarray. I should confirm wkstrarray is sized for index 20.

The settings form, fmdcPrnSettei3, has a similar limit. Its renumbering loops run k from 1 to 19, so items 20 and 21 never shift when another item's position moves. That could leave duplicate positions, so those loops need to go to 21 as well. A test should set item 21 to position 21 and check that it prints in the last column, and that moving any item's position keeps all 21 positions distinct.